The texts tab of the employee-report translation window still relies on the print-translation controller from the admin module. The project now has a shared print-translation controller, and this tab should use it. The tab must behave as it does now: list the print symbols matching "KP-RK-R%" under module "NKP", with "(brak)" first. When a symbol is picked, it embeds the editor in the language chosen on the tab, and the editor follows later language changes. The goal is to drop the tab's dependency on the admin module.

Today the form keeps a `CntrlXWydrukiWykJez` field. When a real symbol is chosen, it hides the symbol-picker panel and builds that controller with `upr`, "NKP" and the selected symbol. It removes any previous text-translation panel and takes the editor window from `DajOkno(Jezyk)`. It then turns the window into a borderless, non-top-level child. The combo box of symbols is filled by the static `DajSymboleWydrukowZMaski("NKP", "KP-RK-R%")`, after a "(brak)" entry. A language change calls `ZmienJezyk(cmbJezyki.Text)` inside a try/catch that swallows errors, and only when a controller exists. All of this ties the file to `Infra.Admin`.

I'm switching to `PrintTranslationController`. It takes the same constructor arguments, and I assume it still offers the static `DajSymboleWydrukowZMaski`, so the symbol list code keeps its shape. The instance calls become `GetWindow(Jezyk)` and `ChangeLanguage(...)`. I'll keep the field name `cntrlJezyki` and the embedding steps so the rest of the form doesn't move. That includes the null check and the swallowed exception on language change. After this, nothing left in the file should need `Infra.Admin`, so that using can go. I still need to confirm no other member depends on it, and that the new type resolves through the namespaces already imported.

A test should pin three things down. Picking a symbol should embed an editor that opens in the language currently selected on the tab, not a default one. Changing `cmbJezyki` afterwards should switch the embedded editor's language. The symbol combo should contain "(brak)" followed only by symbols matching the mask for module "NKP".